The column grid dialog code carries explicit casts that do nothing: a result cast to the type it already has, or a value widened where the conversion is implicit anyway. They clutter the code and make readers wonder whether a conversion is intended. Remove them without changing behaviour.

In the label-trimming loop, the result of UIUtilities.MeasureDisplayStringWidth is cast to SizeF before it is assigned to displaySize. The loop then reads displaySize.Width and compares it, plus the scrollbar width, against cbLabels.Width. This probably means the method already returns SizeF, which would make the cast a no-op, but I need to confirm the return type before removing it. If the method returned something else, dropping the cast would either fail to compile or quietly change which conversion applies.

The same kind of cleanup belongs in the related preset-value code. There, edit boxes are cast to Control before being passed to Controls.Add. The factor from GetCurrentFactor is cast to double. An integer is cast to double when passed to IsAngleValueInRange. Each cast looks redundant only if the edit boxes derive from Control, GetCurrentFactor returns double, and the IsAngleValueInRange parameter is double. I'll check those signatures and overloads, because an overload taking an integer could change which method gets called. No new test is needed. The build must still succeed, and trimming of long combobox labels with "..." should behave as before.